Several property getters on the data classes skip the check that every other getter makes first: if the record is loaded or new (Id 0), answer from its own backing field. This file has six such getters, and other data classes have their own. Without that check, a value set on a loaded or unsaved object can be hidden by a stale row from a shared parent result set, so edits appear lost until save. Every value getter should behave the same way, and the doc comments that describe these getters as exceptions need to be corrected.

In this class, RedenAlternatief and RedenAlternatiefVoorschrijfproduct go straight to the parent result set. If QuickParentResultSet is null they call FindSet first. The id getters OudZoekMedicatieId, NieuweZoekMedicatieId, OudVoorschrijfProductId and NieuwVoorschrijfProductId call CheckGetSel when no set is attached. In every case, once a parent set is attached, the value comes from that set's row and not from the object's own field. For a loaded record this returns the cached column value even after the setter has changed the backing field. For a new record (Id 0) it may look up a set for Id 0, which makes no sense. The doc comments on RedenAlternatief and RedenAlternatiefVoorschrijfproduct even record that they lack the shortcut.

The fix is to add the same guard the other getters already use, if (RecLoaded | Id == 0) return the backing field, at the top of each of these getters. I keep the rest of each getter unchanged. FindSet stays where it is called now, and so do CheckGetSel and the parent-set read. That way only the loaded-or-new case changes and the lazy path for unloaded records behaves as before. I could instead route everything through one shared helper, but the existing pattern is a per-getter guard, and matching it keeps the classes consistent. I use the non-short-circuit | as the neighbouring getters do. Both operands are cheap bools, so it makes no difference. The doc comments have to be rewritten so they no longer claim these getters are exceptions. The same fix is needed in the other data classes, where single getters were also documented as the odd one out.

A test should load a record, attach a parent result set, set RedenAlternatief or one of the id properties, and check that the getter returns the new value. A second test should do the same on a new Id 0 object. A third should confirm that an unloaded record with a nonzero Id still reads from the parent set.